The tutorial opened from the parents' menu has only four pages, so nothing explains how to get into the parents' area. It should have a fifth page with that content. Every page should show a real title and text, not an unresolved localisation placeholder, so that parents see a complete, readable walkthrough before returning to Main.

Today the scene setup for "Tutorial" sets numSliders on the UITutorial to 4 and builds each page from the UITutorialSlider prefab, with one point per page. The F7 test waits until four sliders exist, then checks only the shop link and the return to Main. It never looks at what the pages say, so a missing page or an untranslated key would pass unnoticed. I'm raising the count to 5 in the scene builder and updating its comment. The point prefab is per page, so it should follow the same count.

In the test I'm waiting for five sliders. For every entry in tutorial.sliders I'm asserting that the combined textTitle and textInfo contain no "<NF" marker, which is probably what an unresolved localisation lookup produces; that is worth confirming. I'm also pinning the fifth page, sliders[4], to the title "Enter the parents' area". The localisation data probably needs entries for the new page, and that still needs a look. The shop URL and go-on-to-Main assertions stay as they are.